The grid tile size calculation in the sculpt scene, like several other scenes and UI helpers, is cluttered with explicit float casts that add noise without changing any result. Tidy these expressions so they read plainly, with the computed sizes staying exactly the same.

Right now tileSize.x and tileSize.y come from dividing TOTAL_GRID_SIZE.x and TOTAL_GRID_SIZE.y by GRID_ROWS and GRID_COLS, each cast to float first. The smaller quotient then wins so the tiles stay square. The casts only matter if both operands are integers. TOTAL_GRID_SIZE is probably a float vector, so its components are already float. Dividing a float by an int promotes the int, which makes the cast redundant. I still need to check the declaration. If TOTAL_GRID_SIZE is an integer vector, dropping the cast would truncate the result, and the comment's 400/4/5 example would no longer hold in general.

I'm only dropping casts, not restructuring the code. That keeps the change easy to review and in line with the same cleanup in the speed-match, top-view, scrolling-silhouettes, screen-border and flow files. A test should pin the tile size for a grid that does not divide evenly, so any accidental switch to integer division would show up.